Newly placed labels get no INTERLIS 2 object id today. Their ILI2_OID stays empty even when the document's OID settings are set up, so INTERLIS exports lack stable ids for labels. Each new label should receive an OID automatically, the way features do.

The class in the Interlis2OID namespace already holds feature rules that assign object ids. Labels are not covered. The host writes a label after its feature, so a rule that only runs as the feature is created cannot fill the label's ILI2_OID. I'll add an after-insert feature rule for labels. It reads the document settings and lets Ili2OidChecker validate the OID type and prefix. If the settings are missing or invalid it does nothing. Otherwise it creates an id through OIDController and writes it into ILI2_OID.

After-insert is used, not before-insert, because the label row has to exist first. So the value can only be stored by explicitly calling UpdateFeature on the label's feature class. That update probably fires update rules too, which still needs a look. The rule skips a label when ILI2_OID does not exist, when it already holds a value, or when CreateOID fails. A test should pin down three things: a fresh label gets a prefixed id, an existing id is kept, and invalid settings leave the field null. The rule also needs its resource description string.